Two gaps in the --keys player limit what it can show. First, "--keys -" reads all of standard input before anything plays, so nobody can drive the game interactively by typing each step after seeing what the last one printed. Reading should happen one line at a time, with the game paused while the next line is awaited. Second, "print screen" lists texts, bars and canvas groups but not pictures. The fishing prompts' arrows and the shopping game's item and arrow images say nothing. The screen print should also name the images shown and the sprites they display.

Today KeyScript.Start splits Script on ';' and newlines and walks the pieces, and Program sets Script from Console.In.ReadToEnd() when the argument is "-". That means the whole of standard input must reach end-of-file before the first key is pressed. That suits a piped file, but it rules out a person at the terminal reading the "[keys]" output and deciding the next step. The cause sits in Program. KeyScript only ever sees a finished string, so the fix has to move the reading into KeyScript. Program will then pass "-" through unchanged and keep only the @FILE case, and its help line should say standard input is read a line at a time.

I'll replace the split with a lazy enumerator of steps. When Script is "-", it calls Console.ReadLine, splits that line on ';' and yields its steps, then reads the next line. Otherwise it yields the steps of Script once, and the loop stops after one pass. Start is a coroutine running foreach over this enumerator, so the next ReadLine only happens when the coroutine asks for the next step. Until then every earlier step, including their waits across frames, has already played. The ReadLine blocks the main thread, so no frame runs while input is awaited. That is acceptable here, and it is the behaviour I want: the game doesn't drift on while the player is typing. A null from ReadLine at end of input ends the script just as the end of the string used to. A line like "Return; Space" still yields two steps, and empty pieces are dropped as before. Whitespace-only steps still reach the existing Trim and length check.

For pictures, "print screen" gains an "images shown" section. I'll list UI Images that are active and enabled, plus SpriteRenderers that are enabled. Each one is named as its parent's name, a slash, its own name, then the sprite's name. Entries with no sprite or an empty sprite name are left out, since they would just add noise. Most placeholder art is nameless. The fishing pier and shopping game setups now name their sprites on purpose: arrows like "UpArrow", item icons by item ID, and answer images renamed to the arrow directions. Those are what should appear.

Activity alone isn't enough for UI images. The shopping game slides its flashes off the canvas rather than disabling them. So I'll add a check that the image's position, measured from its canvas's transform, lies within half the screen's width and height. An image with no canvas is measured from the origin. This is a rough test that assumes a screen-space canvas centred on the screen, and I'll say so in its summary rather than claim more. I won't apply it to SpriteRenderers, because they sit in world space, where screen pixels mean nothing.

The file's header needs the new behaviour: standard input is read line by line with no frames running while it waits, and print screen now includes images. I also need System.Collections.Generic for the IEnumerable.

Tests should pin down several things. First, "--keys -" fed lines one at a time plays each line's steps and prints before it reads the next. Second, end of input ends the script cleanly. Third, a literal script and @FILE behave as before. Fourth, print screen during fishing lists the button prompts' arrow sprites. Fifth, in the shopping game, item icons appear by ID and an off-screen flash is missing.